Small readability problems have built up across the data access classes. Some code uses throwaway temporaries and then copies them into a second variable. Some locals are named exactly like their type. There are stray nested braces, redundant parentheses and casts, and a doubled semicolon. None of this changes behaviour, but it makes the code harder to read and review. The wanted result is cleaner code that does exactly what it does today.

In the detalle reader loop, each row builds a `DetalleAlmacen` in a variable `o`, fills `Cod_Prod`, `Cod_Alm`, `Nombre_Prod`, `Ubic_Alm`, `Stock_T`, `Stock_B` and `Stock_M` from columns 0, 1, 5, 6, 4, 2 and 3, then copies `o` into `detalle` before adding it to `detalles`. The second variable adds nothing, so I build directly into `detalle`. I have to keep every column index exactly as it is, because reordering here would quietly corrupt data. In the update path, `Stock_T` is passed as `detalle.Stock_B+(detalle.Stock_M)`. The parentheses are pointless, and removing them leaves the same sum.

The sibling files get the same treatment. The local `Almacen` shadows its type name, so it becomes `almacen`. A `(decimal)` cast on an int assigned to `Cantidad` is redundant, though I should check that `Cantidad` is decimal so the implicit conversion still applies. I also drop a doubled semicolon, a temporary `dr` that is returned straight away, and extra brace blocks in `GetAllFromCliente` and `GetAllFromCategoria`. Everything stays behaviour-preserving. A test should read a known detalle row and check that each field maps to the right column, and that an update stores `Stock_T` as `Stock_B` plus `Stock_M`.